The host IP handed to the native detection SDK is currently sent as bare ASCII bytes with no terminating zero. The native side reads the string up to a zero byte, so it can run past the real address and see a wrong host. The host string should arrive properly terminated.

Today the code allocates m_baHostIP with hostIP.Length + 1 bytes, which looks like room for a terminator. It then overwrites that buffer with the result of Encoding.Convert from UTF-16 to ASCII on utf16.GetBytes(hostIP). Convert returns a fresh array of exactly hostIP.Length bytes, so the extra slot is thrown away and no zero byte ever reaches the native side. The native side reads up to a zero, so it probably walks into whatever memory follows the array.

I could keep the pre-sized buffer and copy the converted bytes into it, but the simplest fix is to append "\0" to hostIP before encoding. Convert then carries the zero through as a single ASCII byte, giving Length + 1 bytes. The earlier allocation becomes redundant but is harmless, so I'll leave it. A test should check that m_baHostIP ends in exactly one zero byte and that the bytes before it match the host characters. Non-ASCII characters still turn into '?', as the comment says.